The Update Status dialog always offers the full list of request statuses, even to a company user who should only see Approved and Cancelled. Company users must get the restricted choice when the dialog opens, so they cannot pick a status they are not allowed to set.

Today FormUpdateStatus builds its `codes` list in the constructor, right after InitializeComponent. The filter keeps only STATUS_APPROVED and STATUS_CANCELLED when `isCompanyUser` is true. The comment I plan to add says the statics are set after construction, so the caller probably assigns `isCompanyUser` and similar fields after `new FormUpdateStatus()`. If so, the filter reads the old value and a company user gets every code. Making the caller set the statics first would mean changing each call site and remembering the order. Passing them as constructor arguments is the same kind of wider change.

I'd rather move the list-building into a Load handler, because Load fires when the dialog is shown, after the caller has set everything. I also have to wire `Load` in InitializeComponent. Whatever else the constructor does after that comment probably has to move too, and I still need to check it. A test should show the dialog with `isCompanyUser` set after construction and assert that the choice holds only Approved and Cancelled. It should also check that a non-company user still sees the full list.